The GUI facade over the business layer's fitting module navigator assumes the session's navigator always supports module detection. When a session supplies a navigator without detection support, or none yet, opening the module selection screens throws a null reference or cast error instead of showing an empty state. The facade should tolerate this. It should report no channels and no groups, an undefined channel and no module, and "cannot start" and "no conflict". Starting, cancelling, initializing and selecting should do nothing. Sessions that do support detection should behave exactly as before.

Today the facade's `Bl` property returns `SessionData.BlFittingModuleNavigator` typed as the full business-layer `IFittingModuleNavigator`. Whenever that instance differs from `_subscribed`, it hooks the detection events: `ProgrammingChannelConfigurationChanged`, `DetectionStarted` and the rest. Every public member then dereferences `Bl` directly. If the navigator is null, the event hookup is skipped because `_subscribed` is also null, and `Bl` returns null. Then `AvailableProgrammingChannels`, `CanStartDetection`, `AllGroups` and every other member throw on the first access.

The need comes from the business layer. The detection-related members are probably moving into their own interface, so a session's navigator may or may not offer detection. I want the facade to depend only on that detection capability, not on the whole navigator. I type `_subscribed` and `Bl` as `IModuleDetection` and obtain it with an `as` cast from `SessionData.BlFittingModuleNavigator`. A null result then covers both cases, a missing navigator and one that lacks detection, through a single path. I guard the subscription with `bl != null` so that nothing is wired up in that case. A hard cast would be simpler, but it would turn the missing capability into an exception, which is the failure I am trying to remove.

With `Bl` possibly null, each member needs a neutral answer. The list-returning members, `AvailableProgrammingChannels` and `AllGroups`, return new empty lists rather than null, because callers most likely enumerate them. The boolean queries, `CanStartDetection`, `StartDetection` and `HasStartConflict`, fall back to false. The void commands become null-conditional calls. `SelectedProgrammingChannel` and `GetEvaluatedModuleToStart` pass a possibly null string into `ToChannel` and `ToModule`. I make those helpers coalesce null to an empty string before `Enum.TryParse`, so the result is `ProgrammingChannel.Undefined` or `FittingModule.None`. That same change also covers a business layer that returns null for a channel or module id. `SelectedProgrammingChannelName` likewise hands an empty string to `TranslationHelper.GetToken`.

Some edge cases need care. `Group(id)` still calls `Bl` without a guard. That holds only because `AllGroups` checks for null first, and because `GetDisposableDetectedGroup` returns null on an empty id before it ever reaches `Group`. I should keep that ordering intact. `Bl` is also evaluated several times within one expression. If the session's navigator changed between two evaluations, the null check and the later call could see different objects. I consider that unlikely on the UI thread, but I note it. The setter of `SelectedProgrammingChannel` silently drops the value when detection is unavailable, which matches the wanted "do nothing" behaviour.

Beyond this class, the business layer has to define the detection interface and have its detection-capable navigator implement it. The typing of `SessionData.BlFittingModuleNavigator` needs a look so that the cast compiles and means what I expect. The GUI-side interface this class implements stays as it is, so its consumers need no change. I should still check whether any view treats an empty channel list as an error.

A test should use a session whose navigator does not implement detection, and also one whose navigator is null. It should assert empty lists, `Undefined` and `None`, false from the boolean queries, a null detected group, and that no call throws. A second test should use a detection-capable navigator and verify that its events are still forwarded with the facade as sender. It should also check that swapping the navigator makes the facade subscribe to the new instance. A third test should feed a null channel and a null module id from the business layer and expect `Undefined` and `None`.